Opening a location's menu through a ralmevel://menu/<slug> link empties the basket. This happens even when the basket was started at that same location. So a user who starts an order, leaves, and taps the link again loses what they had added. Opening a menu by slug should keep a basket that belongs to that location. It should still close a basket from a different location. The Android test for menu links should cover this.

Today InitializeMenu checks the basket before it loads the restaurant. It compares CurrentBasket.VendorId with _parameters.VendorId. When the screen is opened by slug, that parameter is 0, and the existing comment says so. The comparison therefore always differs, and any existing basket is closed, including one begun at the very location being reopened. The fix is to do this check after Restaurant is resolved, by id or by slug, and to compare against Restaurant.Id. The code below already uses Restaurant.Id for the same reason. I also considered resolving the slug to an id up front or special-casing a VendorId of 0, but moving the check is simpler. It also gives one rule for both entry paths. A basket from a different vendor is still closed before the categories load.

The Android test MenuLinkOpensThatLocationsMenu should cover the full round trip. It opens riverside through the link and waits for the menu to finish loading. Then it adds Fries from Sides via the product screen and waits until menu.CurrentBasket holds one product. Then it sends the same link again. The new VendorMenuViewModel, which must be a different instance from the first and must be done loading, should still report one product. Waiting on !IsLoading matters because the basket check now runs only after the restaurant loads.